The export wizard has no page for setting per-column format strings, and the tool has no wizard for formatting SQL from chosen files or directories. Both need registered page identifiers so the wizard hosts can find and navigate to these new pages.

This class holds static readonly string identifiers built from a shared Prefix, one per wizard page. Today it lists export pages such as ExportFileFormatPage, ExportColumnsPage, ExportDataFormatPage and the HTML and XML options pages. Nothing here names a page for column format strings, or for a SQL formatting flow that covers choosing a source, picking files or directories, and showing progress. I am adding those names in the same Prefix-plus-name form so any lookup keyed on these strings keeps working the same way. I keep the existing constants unchanged, and I put the SQL formatting group under its own summary comment so it is easy to tell apart from the export pages.

The real work lives elsewhere. The page classes, the wizard that orders them, and probably a registration or lookup step that maps each identifier to a page still need to be written or updated, and I need to check how that lookup happens. Each new name has to be unique and must match the key its page class registers under, because a typo only fails when the wizard runs. A test should check that every identifier resolves to a page and that no two identifiers share a value.